The spawn-curiosity quest action is cluttered with explicit casts that add nothing. The planet is cast to ICuriosityController, a bare null is cast to int[], and CuriosityGUIDs is cast to IEnumerable<ulong> before it goes into the output variable. This noise makes the order construction harder to read. Remove it so the code says only what it means, with no change in behaviour.

In QuestExecutionTreeAction_SpawnCuriosity, both branches build an OrderSpawnCuriosity from the active player's empire index, the planet, the definition as StaticString, CuriosityGUID, and either guids or a null array. The planet is cast to ICuriosityController in both places. The null is written as (int[])null. After all orders are posted, CuriosityGUIDs is cast to IEnumerable<ulong> before being stored in OutputCuriosityGUIDs.OutputVariable.Object. These casts are probably redundant. The planet variable likely already converts implicitly to ICuriosityController, and assigning to an object-typed slot needs no upcast. I will drop those casts and keep the (StaticString) conversion on definition, since that one may do real conversion work. The same cleanup is under way in other classes, so this file follows that style.

The risky edge is the bare null. If OrderSpawnCuriosity has another overload whose last parameter can also take null, removing (int[]) could make the call ambiguous or pick a different overload. I still need to check the constructor's overloads. The same check applies to the planet argument. The build must compile cleanly, and a test should confirm that a spawned order still carries a null GUID array when there are no guids. It should also confirm the output variable still holds the same collection.